Paging through a PDF keynote in the student app slowly eats memory and GDI handles. Each page render and each blank placeholder page leaves GDI+ bitmaps, a Graphics object and a brush for the finalizer to clean up, so long sessions or fast paging can exhaust resources and slow or crash the app. Those native objects should be released as soon as each page image has been produced. Also, the example in the comment on fitting a page to the keynote area gives the wrong result and should describe the real sizing.

Today the page render passes the `Image` from `PdfDocument.Render` straight into `ToBitmapSource` and never disposes it. The blank page path creates a `Bitmap`, a `Graphics` from it and a `SolidBrush`, and drops all three. Each of these holds a native GDI+ resource, so every page change leaks until a finalizer happens to run. I'll wrap each one in a `using`. The render sits inside the existing try, so if `Render` throws, nothing is allocated and the catch still handles it. If the image is not a `Bitmap`, the `as` cast gives null, but the `Image` still gets disposed. In the blank page, the `using` blocks unwind in reverse order after `ToBitmapSource` returns, so the bitmap is fully painted and still valid when it is converted.

All of this relies on `ToBitmapSource` copying the pixels into a self-contained `BitmapSource`, for example via `GetHbitmap` and `CreateBitmapSourceFromHBitmap`, or a stream copy. If it only wraps the GDI bitmap lazily, disposing right after the call would break the result. I need to check its body before relying on this. It should probably also free any HBITMAP it creates.

The comment in `FitToKeynoteArea` is wrong. It says a 600x800 page in a 1600x900 area comes out as 675x900. In fact the width is scaled to 1600, giving 1600x2133, as the PDF renderers do, and the view's Uniform stretch then fits it into the area. I'll correct the example and keep the note that a zero height gives an infinite ratio.

A test should check that the returned `BitmapSource` is still usable after the source bitmap is disposed, with the right pixel size and, for the blank page, white pixels. A loop of many renders could also check that the process's GDI handle count stays flat.